The XML doc comments on ConvertMethods, ConvertFecha and ConvertAnioMes are in Spanish, while contributors and tooling expect English documentation. Please put these summaries into English so IntelliSense tooltips read consistently, without changing what the methods do.

ConvertMethods is a static helper that reformats date texts SQL Server returns in style 112. ConvertFecha turns "yyyyMMdd" into "yyyy-MM-dd", and ConvertAnioMes turns "yyyyMM" into "yyyy-MM". Their summaries, and the class summary, are in Spanish ("Conversiones de los textos…", "De … a …", "da"), so the tooltips callers see do not match the English docs people expect. This is documentation only. I translate each summary and keep the style-112 note and the concrete examples ("20230415" gives "2023-04-15", "202304" gives "2023-04"), because those examples explain the format better than prose does.

I am not renaming ConvertFecha, ConvertAnioMes or the sFecha and sAnioMes parameters into English. Renaming would break callers, and the request is about the comments. The method bodies stay untouched, so no behavior changes. If any test is wanted, it would only confirm that the examples in the docs still match what the methods return.